When the key-remap rules file exists but can't be read at startup (for example because another process has it locked), the app starts silently with no rules. The first edit then saves that near-empty list over the user's real rules, and they are lost. The app should keep the file intact in that case and show the user that loading failed.

Right now the constructor wraps Logic.Load on the file's text in a try with a bare catch. Any failure, whether a read error or a load exception, leaves rules as the empty list and tells nobody. SaveConf writes Logic.Save(rules) to Conf whenever it is called, and it swallows its own errors too. So after one edit, the empty-plus-new list replaces whatever was on disk. A missing file is a different case, because it already loads as empty text, so I must only block saving when loading actually threw.

I'll catch the exception, put a warning with its message into status.Text, and set a field that marks the file as unread. SaveConf then returns early while that field is set. The in-memory rules still work for the session but never reach disk. I could retry the read or back the file up instead, but refusing to write is the smallest change that can't destroy data. A test should open Conf with FileShare.None, construct App, make an edit (selecting a preset), and check two things: the in-memory rule count changed, and the file still loads to the original four rules.